The handoff path and the new-session path each carry their own copy of the same "select the project, hide archived rows, refresh, open the session, check whether the terminal connected" sequence. I want one shared behaviour for both, so that a future fix to how a started session gets opened can't land in one path and be missed in the other.

Right now the handoff code sets selectedProject to projectId or "*", clears ShowArchived, awaits RefreshWorkspaceAsync(true), and bails out if Current(client, epoch) is false. It then awaits OpenAsync(target, false). If still current, it builds the status text from TerminalReady and from whether active matches target's Cli and SessionId. The new-session code in another part of MainWindow repeats that sequence almost word for word. Only the status messages differ.

I'll pull the common part into a helper on MainWindow that returns a nullable bool. Null means the connection or the catalog generation changed partway through, so the caller writes no status at all. Otherwise the value says whether the terminal connected. Each caller keeps its own message wording. That looks cleaner to me than passing the two message strings into the helper. The staleness check after OpenAsync has to stay, so a stale result never overwrites Status. A test should pin down three things. Status stays unchanged when the epoch moves during the refresh or during the open. The connected message appears only when active matches the target. "*" is chosen when projectId is null.